When a card payment's data cannot be read, its reference id is null. Tips whose data also cannot be read then have a null reference id too, so they get counted as that payment's tip. Such a payment should report no tips, so that unrelated tips are not attributed to it.

Today, for each card payment the code sums the order's donations of the tips type whose ReferenceId equals the payment's ReferenceId. Both sides go through GetPayData with null-conditional access, so a payment with unreadable data yields null, and so does any tip with unreadable data. Null equals null, so those tips get summed into that payment's Tip. The comment even describes this as intended, but it misattributes money: one unreadable tip would attach to every unreadable payment on the order.

The fix is to require a non-null payment ReferenceId before comparing. I put that guard inside the Where and keep the rest of the query, so a payment without a readable reference gets 0. I also rewrite the comment to say it matches no tips. Readable payments still match the same tips as before. CardLast4 handling is untouched. A test should cover two cases. An unreadable payment next to unreadable tips should give Tip 0. A readable payment with two matching tips should still sum them.